Saving a library leaves the editor thinking there are still unsaved changes, so the user keeps being warned. Saving a function under a new name is also forgotten: the library keeps the old name. Both saves should be remembered.

Right now the library branch writes the file with TempVulnerabilidad.ExportToXml and records the path in Archivo, but it never resets Cambios. Anything that checks that flag still sees pending changes after a successful save. I clear Cambios right after Archivo is set, because at that point the write has already happened. In the function branch, the dialog's chosen path is thrown away. The code stores NombreArch, which is the name taken before the dialog opened, so a function saved as "S_TapiaReforzada(Gal).fvu" is still listed under its old name. That probably also sets off the library's messages about the file later.

I set FileName from .FileName instead, but only when FilterIndex is 1. The Else branch writes TXT, so filter 1 is probably the XML/fvu format. A TXT export is a side copy and should not redirect the library to a text file. Tests should check three things: Cambios is false after a library save; saving the function as XML under a new name makes the later library save write that name with no messages; a TXT save produces a .txt file.